After a successful Google Play login, the player-connected follow-up flow does not run. The login is also started before the link, overwrite and ID-check settings are stored, so its result can be handled with stale values. A successful login should trigger the connected flow using the caller's settings.

Right now Init_GooglePlayService calls GameServices.Instance.LogIn(LoginResult) as its first statement. Only after that does it assign IsLink, IsOverWrite, IsGoogleIDCheck and the other state flags. If the callback fires synchronously, or before those assignments, LoginResult runs against the previous values. IsConnectProcess is probably still false then. On success, LoginResult only marks is_google_login and saves. It never moves into the connected handling, so whatever depends on IsLink, IsOverWrite or IsGoogleIDCheck never happens after login.

My fix is to set all the flags first and start the login last. On success, LoginResult should call OnPlayerConnected after saving. I'd rather keep the connected logic in one place than copy it into the callback. I still need to check OnPlayerConnected: it should read these flags and should not conflict with any other path that already calls it. The editor variant probably needs the same review. A test should confirm that a successful login runs the connected flow exactly once with the flags passed in, and that a failed login does not run it.